The app's using directives still point at GarvaTo.Internal, GarvaTo.Private and GarvaTo.Types, but the shared music API types now live under the Nokia.Music namespaces. Files importing the old namespaces no longer resolve those types. Every consumer needs to compile against the relocated API again.

This file currently imports GarvaTo.Internal.Authorization, GarvaTo.Internal.Request, GarvaTo.Internal.Serialisation, GarvaTo.Private.Analytics, GarvaTo.Private.Internal, GarvaTo.Private.Networking, GarvaTo.Private.Serialisation, GarvaTo.Private.Settings and GarvaTo.Types. The API library's types now sit under Nokia.Music.*, so those directives must follow. I map seven of them to their Nokia.Music counterparts and add a bare Nokia.Music import, since some types probably sit at the root namespace. I drop Internal.Serialisation and Private.Networking instead of mapping them, which assumes nothing here still needs them. A compile will confirm that. The app's own namespaces (GarvaTo.Features, GarvaTo.ViewModels, GarvaTo.Strings) stay as they are.

The main risk is name clashes. Other files already need aliases such as ServerTime = GarvaTo.Features.Utilities.Timers.ServerTime, because Nokia.Music exposes a type with the same name. This file imports Features.Utilities.Timers too, so I'll check whether it references ServerTime or any other ambiguous name and add an alias if so. The test is a clean build with no ambiguous-reference errors.